The ERP inventory pull processor never gets the services it depends on (unit of work, related compare data, template parser, base service), so using it fails on null dependencies. It should receive them from the DI container so ERP inventory comparison works.

PullERPInvProcessor declares fields for unitOfWork, relatedData, parseTemplateData and baseService, but nothing ever assigns them. The class has no constructor that sets them. As a result, CompareSet, which reads relatedData.GetCompareSet(), and any call through the other fields would hit nulls. InvCompareService in the same namespace has the same problem with repo, unitOfWork, baseService and constraintService. The other services are probably wired the same way and still need a look.

The simplest fix that fits a container-resolved class is a public constructor that takes all four dependencies and assigns them to the existing fields. The fields stay where they are, so the rest of the class is untouched. Setting the fields directly or resolving them through a service locator inside the methods would hide the dependencies. I need to confirm that every type in the constructor, including UnitOfWorkWrap<scmwmsContext>, is actually registered, or resolving the processor will fail. A test should resolve the processor from the container and check that each field is non-null and that CompareSet returns the set held by the related data.